When the XML model is generated from a database, list (view) columns declared as varchar(max) or nvarchar(max) come out wrong. The reported length is -1 scaled by the type's divider, not "max", and the column may be treated as a fixed-length string. List item properties need to show these columns with Db Length "max", the same way item properties already do, so the generated code handles them correctly.

The list item builder loops over the ColumnListItemModel columns. For each one it computes its length as the rounded product of MsSqlColumnHelper.GetLengthDivider and column.Length, and it writes that number straight into the Db Length attribute. SQL Server reports max-length columns with a length of -1, so a varchar(max) or nvarchar(max) view column ends up with a negative or zero length. IsFixedLengthString also looks only at the type, so a char-family max column would be marked as fixed length. Item properties already come out as "max" for a -1 column such as Photo, so the list path is the one that is out of line.

I plan to handle -1 before the divider is applied and map it to int.MaxValue as a sentinel. The fixed-length flag then requires a length below that sentinel, and the attribute writes "max" when the sentinel is present. I use a sentinel rather than a branch at each use site because later code compares lengths numerically. For the test, I add a nullable varchar column of length -1 to the view columns. I then assert that ListItemModel/Property[Db/@DbName='Notes']/Db/@Length is "max", and I keep the existing item assertions.